Two problems in the client. First, when a Guid is given as a dependency, the resulting dependency key carries a useless display string (the byte array's type name) instead of the Guid's own text. Second, registering an application by numeric ID does not make that ID the default application, which registering by name does. Both should behave as expected so that dependency keys are readable and both registration paths leave the client in the same state.

In the dependency loop, a Guid dependency is turned into its 16-byte array and passed to the StateServerKey constructor, with dKey.ToString() as the third argument. Calling ToString on a byte[] returns the type name, not the contents, so every Guid dependency ends up with the same meaningless label. The right label is the Guid's own ToString, taken from dependencies[i]. The byte array key itself stays the same, so lookups are unaffected. A test should check that the key's string form matches the Guid's text.

The method that registers by app ID checks the range against SOSSLIB_MAX_APP_ID, then calls only StateServerKey.RegisterForEvents. Its comment says outright that, unlike RegisterAppName, it does not set StateServerKey.DefaultAppId. That makes the two registration paths inconsistent, so I'll also set DefaultAppId = appId and update the comment. A test should confirm that DefaultAppId equals the registered ID afterwards, and that an out-of-range ID still throws without changing it.